Two problems today. If the chunk manager cannot download bundle versions, the game logs a warning and stops: stage bundles never load, so play cannot start. Separately, the merge effect appears nearer the smaller of two merging pieces. The game should still load stages without version caching, and the effect should sit at the area-weighted centre.

When the version download fails, the error delegate logs the error and warns that bundle version caching will be disabled. Nothing else happens, so the stage bundles never load. The warning says only caching should be lost. The fix is for the error path to call LoadBundles with jo["data"]["stages"] as well. That way loading goes ahead without cached versions instead of halting. I still need to check how the success path calls LoadBundles. Loading should run exactly once on either path, and LoadBundles should cope with missing version data.

For the merge effect, the code takes each tile's parent rect area as a weight, quality1 and quality2. It then places the effect at p2 + (p1 − p2) · quality2 / (quality1 + quality2). That pulls the point toward t1 when t2 is larger, which is the wrong way round. The weight has to be quality1, so the larger piece draws the effect toward itself, as with a centre of mass. A test should check three things. With equal areas the effect lands at the midpoint. When t1 is much larger it lands close to t1. A failed version fetch still leads to stages loading.